The settings only cover the connection, export folder, summary use and the Tags window position. Several options the program now needs have nowhere to live between runs. These are: searching IMDb, editing a profile and the commands sent for it, an exclusion tag and whether to use it, showing the summary by default, which title to copy, and, for each tab of the main window, whether it is excluded and which keystrokes follow Ctrl+E. All of them should be saved to and loaded from the same registry key as the existing settings. The key's path should also be readable from other code, such as the Tags window and tests.

Today clsSettings keeps a handful of shared fields. Load reads each one from a registry key under the current user, with a default. Save writes each back. Booleans are stored as strings through ToString and read back with CBool. The two window coordinates are stored as DWord. The key path is built inline inside the CreateSubKey call, so only this class knows it. CreateSubKey opens or creates the key, so a first run still loads the defaults. Nothing else can get at the path except by repeating the string.

The new options follow the same pattern: a private name constant, a shared field, one read in Load with a default, one write in Save. SearchImdb, EditProfile, UseExclusionTag and DefaultShowSummary are flags, so I store them as strings the way UseSummary is. That keeps the registry readable, and the test can check a raw "False". EditCommands and ExclusionTag are plain strings that default to empty. For the title to copy, an enum with None, Title and OriginalTitle describes the choice better than a number or two flags. I store it as a DWord, read it back with default 0, and convert it with CType.

The per-tab settings are the larger part. There is one value for each of Overview, Cast, Crew, Genres, Studios and MediaCompanies. Twelve separate fields and constants would make Load and Save long and easy to get out of step. Instead I use an enum in tab order and two private arrays sized by MaxExclusion. VB's inclusive upper bound gives six slots, one per enum member. Load and Save each loop over the enum once. Getter and setter functions take the enum, so callers never touch raw indexes. The value names are the prefix interpolated with the loop variable. Because that variable is typed as the enum, the names should carry the member name, such as the Crew slot. Reordering the enum would then not mix up stored values, though renaming a member would orphan its entry.

The path becomes a public shared read-only field that RegKey uses. It cannot be a Const because it interpolates My.Application.Info.ProductName. The Tags window can keep its position under it, and tests can open the key directly.

There are some edge cases. Load has one try block, and a failed conversion stops it partway. Because the new reads come after the existing ones, a corrupt old value leaves all the new fields at whatever they held before. The existing comment already describes this behaviour. A hand-edited CopyTitle outside the enum's range would convert without error into an unnamed value, so callers should probably treat unknown values like None. Save passes the string fields straight to SetValue. Since Nothing would throw there, Save probably relies on Load having filled them with empty defaults first. Callers such as the main window still need a look to confirm Load runs before any Save.

The round-trip test should call Load, set values that differ from the defaults, and Save. It should then overwrite them in memory, Load again, and assert each value comes back. That covers CopyTitle as OriginalTitle and a shortcut such as "{TAB 3}" on the Crew tab, alongside the older fields. It should also open the key through the public path and check that UseHttpJolie is stored as the string "False", which confirms both the path and the storage format. The settings are shared state, so these tests must not run in parallel with the Jolie tests that set IpAddress and PortNum.